The advanced letter sometimes fails to appear at startup even when the remote config enables it. The config is fetched in the background, and readers that run before the fetch finishes see defaults. Callers need a way to wait until the fetched or saved config has loaded.

Today the static constructor of RemoteConfig calls Init, which is async void. The constructor returns right away, and the fetch runs on its own. Any property read before it completes, such as ENABLE_ADVANCED_LETTER, sees a null jObject and falls back to its default. The user view model checks that switch after a short delay. Whether the letter opens therefore depends on timing. There is also nothing for a test to await, so the existing test polls for the saved config file.

I'll make Init return a Task and keep it in a public static Initialized property, assigned in the constructor. Callers who need the real value can await it. Blocking inside the constructor would stall the type initializer, so I'm not doing that. Polling from each caller would repeat the guesswork in several places. The initiliazation guard stays as it is.

The letter check in the view model should await Initialized before reading the switch. A test should drive LoadedCommand and expect the letter dialog to open. It should also check that the config file is written, and that a letter already marked as seen stays closed. The old file-polling test then becomes redundant.